Image compression's "never make a file bigger" fallback is applied too broadly. When re-encoding comes out larger than the input, the original bytes seem to be kept even if the image exceeds the requested long-edge limit or is in a different format. The result can be an oversized image, or GIF data sitting behind a `_compressed.jpg` name. The fallback should apply only to an input that could be kept as it is. An image that must be resized should always come out at the limit. A non-JPEG input should always come out as a real JPEG, even if that output is larger.

The existing test pins two things. A noisy 400 × 300 JPEG at quality 100 shrinks to 200 × 150 with fewer bytes. A tiny quality-5 teal JPEG is left byte-identical at `out/flat_compressed.jpg`. My reading is that `CompressAsync` re-encodes, compares sizes, and copies the original whenever the re-encode is bigger. That comparison probably ignores whether the original already meets the max long edge and is already a JPEG. It works for the flat file, but it is wrong for an input that needed resizing or transcoding, because then the "kept" file breaks the caller's limit or its own extension.

I plan to narrow the fallback rather than drop it. The flat-file case is still worth protecting, since recompressing an already tiny JPEG shouldn't inflate it. So the size comparison should only count when the original is a JPEG whose long edge is within the limit. In every other case, the re-encoded output wins even if it is larger. I need to check how the service detects the source format, by extension or by decoded codec. Decoding is probably more reliable for mislabeled files. I also need to check whether the reported width and height come from the written file or from the planned size, so that they stay truthful.

The test should cover both broken paths next to the existing ones. The first is a 300 × 300 noisy JPEG at quality 5, which gets larger when re-encoded at 200 × 200. It must still report 200 × 200. The second is a small 200 × 150 checkerboard GIF made with ffmpeg. It fits under the limit, so only the format forces the re-encode. It must land at `out/checkers_compressed.jpg` and start with the JPEG marker bytes 0xFF 0xD8. I'm renaming the test so its name says the no-growth promise covers only files kept as they are.